The season pass "buy levels" preview lists the wrong rewards once a season after the first is active. It seems to read the shared reward table by raw level, not the current season's entries. The preview should show exactly the rewards the purchased levels will grant this season.

Right now the preview loops over every entry in Config_TaskSeasonPassPermitReward.Instance.m_kAllObject. It keeps any entry whose key is above m_iCurrentLevel and at most m_iCurrentLevel + iUpLevel. That only works if keys equal plain level numbers. Later seasons' rows appear to be keyed with an offset of season index times 10000, so for those seasons the range check matches nothing, or it matches the first season's rows. I want to build an offset from m_iJiangHuSeasonIndex and shift both bounds by it. Index 1 or below gets no offset, which keeps current behavior for the first season.

I'll iterate m_kConfig_Rewarddic rather than the global table. It is probably already limited to the current season's rewards. I still need to check that it is filled before this code runs and that its keys use the same offset scheme. Tests should cover season 1 and a later season, each buying several levels from a nonzero current level. They should also check that buying up to the top level includes the last reward and nothing beyond it.